Across the ProjectLibrary and related Galtenix source files, the headers have built up many using directives and aliases that nothing references any more. This file is one example. The lists are noisy, they hide the real dependencies, and they tie files to namespaces they don't use. Stale directives should be trimmed everywhere so each file imports only what it needs, with no change in behaviour.

This file's header imports far more than the body uses. It carries aliases for Project and Data that nothing references. It also repeats the Schema namespace under a second alias, GaltenixSchema, alongside the existing Schema alias. Whole namespaces are pulled in as well: Enum, Exceptions, Handle.WPF, Domain.Entity, Utils.Misc, Utils.Geo, Utils.List, several Integration ones, Domain.Dto.CompareSource, ProjectLibrary.Helpers and Vo.Classes. I plan to keep Vulcan, Vulcan.VO, the Schema and Language aliases, Vo, ProjectLibrary.IFC, Vo.ProjectLibrary, Vo.Library, Classes, ProjectLibrary and Language, and drop the rest. Going file by file through the header is lower-risk than restructuring namespaces, because the compiler reports anything that was still needed.

The tricky cases are the aliases and extension methods. Removing the Project alias could leave an unqualified Project that now resolves to something else through a remaining namespace. Dropping a namespace such as Utils.List could quietly remove extension methods the code relied on. In other files the same cleanup needs a new Usual alias for Vulcan.__Usual, which suggests one of the dropped namespaces was supplying that name. Those ambiguities probably need checking here too. The test is simply a clean build of every affected project with unchanged behaviour.